The boolean parameters of the enemy damage method have names that don't say what they do, so call sites such as falling blocks and block spikes are hard to read and easy to get wrong. The parameters are being given names that describe their real effect (lightning death, stun, pacifist check). Every caller must keep compiling and keep behaving exactly as before.

In this script, EnemyBaseManager.ReceiveDamage is called with named arguments in two places. One is a dropped block landing on an enemy: it deals 3 damage, then rewards "DropBlockOnEnemy" if healthValue is at or below zero. The other is the spike hit, which deals 1 damage to a NelsonEnemy and spikesDamage to anything else. Each call passes hacked: false, trueDamage: false, backAttack: true. Named arguments in C# bind by name, so once the parameters become deathByLightning, beStunned and checkPacifist, these calls stop compiling and have to be updated.

I'm keeping the named-argument style rather than switching to positional booleans, because three bare bools in a row would be even less readable. I'm also keeping each value in the same slot: false, false, true. That way block hits probably still go through the pacifist check and cause no stun or lightning death. Before relying on that, I still need to check that the method body treats each slot as it did before. Other callers across the project probably need the same update. A test should confirm that damage amounts are unchanged (3, 1 for Nelson, spikesDamage otherwise). It should also confirm that the achievement fires only when the hit brings health to zero or below.